When a shift for an alarm user already exists, asking the database for a deleted name for an alarm shift of that user should still give the id with the first suffix, "7{1}" for user 7. Today the existing row gets in the way, so the answer comes out wrong.

In DeletedName, an ALARM_SHIFT uses its AUId as text for the candidate name. It then runs "SELECT * FROM ALARM_SHIFTS WHERE ASAUID=@NAME" with a suffixed candidate such as "7{1}". ASAUID is a numeric column, so MySQL compares numerically and turns the string into its leading number. "7{1}" then matches the shift of user 7, the candidate counts as taken, and the suffix probably keeps climbing. The present test only passes because no shift exists at the time it asks. ALARM_GROUP_USER has the same pattern with AGUAGID.

I compare the column read as text, CAST(ASAUID AS CHAR), so a suffixed candidate can never equal a bare id. Binding the parameter as an integer is no option, because the candidate carries the suffix. I apply the same cast to AGUAGID and update the comment there. In the test, I insert a shift for AUId 7 before the assertion, so it checks that the answer is still "7{1}" while that user's shift exists.